The spinning "roulette and release" projectile is hard to read and maintain because its locals have meaningless names: numbered placeholders like num, num2, component2 through component5 and projectile2 or projectile3. Anyone tuning the spin, release or fade-out has to reverse-engineer what each value means, such as the starting angle, the speed factor or the fade duration. The locals should have descriptive names, consistent with the sibling rotation, shockwave and ricochet projectiles. In-game behaviour must stay exactly the same: spawn layout, spin, release velocity, collider timing and fade-out.

The class drives a small state machine. In the spin state it optionally makes each child's Rigidbody2D kinematic and disables its Collider2D. In the release state it makes the bodies dynamic again and keeps colliders off. ReleaseLogic then sets linearVelocity along each child's up vector and re-enables the colliders. SpawnProjectiles lays the children out on a circle. The spin update samples speedCurve at t / rotationDuration and can pull children radially. The fade coroutine picks a duration from shrinkTimeOnFadeOut and either fades colour or scales to zero. All of that logic is fine to leave alone. What hurts is that many locals are positional placeholders. The same Rigidbody2D lookup appears as component, component2 and component3 depending on the case, and the float that is really the fade time is just num.

I'm choosing names by role, not by type. The body and collider lookups become body and collider. The random phase becomes startAngle and the per-child value becomes angle. The curve sample becomes speedFactor, the radial direction becomes toCenter, and the fade duration becomes fadeTime. The SpriteRenderer in the spawn loop becomes itemRenderer. I'm also applying the same vocabulary to RotationProjectile, ShockwaveProjectile and RicochetProjectile, so startAngle, angle and itemRenderer mean the same thing wherever the circular-spawn pattern repeats. I'm not extracting shared helpers for the repeated GetComponent-and-toggle blocks, even though the code suggests it. That would change structure and review surface in a pass that should be a pure rename.

The numbered foreach variables projectile2 and projectile3 only existed to keep names unique. Each switch case has its own braced block, and the fade coroutine's two loops sit in sibling if/else branches. Sibling scopes can reuse the name projectile in C#, so those collapse to one name. The one spot to double-check is the name collider. If Projectile ultimately derives from MonoBehaviour, a local called collider hides the old inherited Component member. That is legal and the local is what's meant, but I'll confirm the build shows no new warnings. I also need to make sure none of the new names collides with a field on Projectile or this class, such as radius, t or spinDirection.

Renaming startAngle makes one thing more visible: the comment already notes that a value drawn from 0 to 360 is added to a radian angle. I'm not changing the arithmetic here. That mismatch deserves its own tracked fix rather than being folded silently into a rename. Likewise, the spin update mixes Time.deltaTime and Time.fixedDeltaTime, and that stays as it is for this pass. The existing comments still describe the code accurately after the rename, so they stay.

Nothing outside these files should need to change, because every renamed identifier is a method-local. Serialized fields, public members and coroutine signatures keep their names, so prefabs and inspector data are unaffected. Still, I'll search for any reflection or string-based access just in case.

Since the intent is zero behaviour change, a test should pin down observable outputs rather than names. With a fixed Random seed, the child positions and local rotations from SpawnProjectiles should match the pre-rename values. Spin should leave bodies kinematic and colliders disabled when those flags are set, and release should leave colliders disabled until ReleaseLogic enables them alongside the velocity. The fade path should use a 0.2 s colour fade for a negative shrinkTimeOnFadeOut, a 0.2 s scale for zero, and the given time for positive values. For the sibling classes, the same seed-based check applies to Shockwave's velocity and rotation and to Ricochet's nearest-to-aim-point target choice.